The summary stats panel shows "Raw Concentration" and "Mean Calibration Particle Diameter" for sample recordings and omits them for calibration recordings, which is backwards. Those calibration values belong only on calibration recordings, so users of the panel are misled or left without them.

In ProjectItemSummaryStatsDataService, when a recording is visited, the raw-concentration and mean-particle-diameter items are added only if `recording.RecordingType == RecordingType.Sample`. Both values come from `CalibrationRawConcentration_pPerMl` and `CalibrationParticleDiameter_nm`, which are calibration properties. So the guard is simply inverted. The fix is to test for `RecordingType.Calibration` instead. I could invert the test to "not Sample", but if other recording types exist that would show the items for them too. Naming Calibration outright is both clearer and narrower.

The test belongs beside the existing export tests, using the TestProject helpers. I create a sample recording with `CreateWithRecording`, then add a calibration recording with `AddRecording("C1", RecordingType.Calibration, 101)`; starting at 101 probably keeps its blockade ids clear of the sample's. I run the real service over each recording and collect the item titles from `GetSummaryGroups`. The test should require both titles for the calibration recording and require that "Raw Concentration" is absent for the sample.